Calling `ExtensionSet.WriteTo` with a `WriteContext` from managed code hands the native method the wrong argument, so serialization through the interop wrapper misbehaves or crashes. The same fault affects other protobuf wrappers taking `ParseContext` or `WriteContext` by reference. These calls need to pass the context correctly so parsing and writing work.

In the `WriteTo` wrapper, the single argument slot is filled with `Il2CppObjectBaseToPtrNotNull(ctx)`, a pointer to the boxed il2cpp object, and that goes to `il2cpp_runtime_invoke`. The native signature takes the context by reference. `WriteContext` is probably a struct, so the callee expects a pointer to the value data, not to the object header. As things stand it reads the header as context fields.

The fix I want is to wrap the pointer with `il2cpp_object_unbox`, which yields the address of the value inside the box. That is also the right byref target, because the native code's writes land back in the boxed object the managed caller holds. I prefer this to copying the struct to a stack temporary, since a copy would lose those writes. Wrappers elsewhere repeat this pattern for `ParseContext`/`WriteContext` in `MergeFrom`, `InternalMergeFrom`, `InternalWriteTo` and similar, so each needs the same edit. A test should round-trip a message with extensions and confirm the context state advances.